The "allow purchase return in purchase voucher" setting (ConfInventoryVij.AllowPurcRetInPurVch) works on the wrong voucher. When it is off, a Purchase voucher should refuse a minus sign in the quantity column, because a negative quantity there is really a return. Today a Purchase voucher still accepts the minus sign, and the check applies to Purchase Return vouchers instead. In the same form, the working variables for the current row's item settings and its stock balance should be declared with the record types that the item and stock lookups actually return.

The key handling in frmInventryVch_ReStr blocks the minus sign in two places. The first is on the GrdTag_Qty column, where Subtract or OemMinus gets its key press suppressed. The second is a later branch that catches Subtract, sets frmMsgOk's title to "Invalid Data !" and shows it. Both are guarded by InventryVchtype = VchType.PurchaseReturn together with AllowPurcRetInPurVch = False. That condition is backwards for what the setting means. Entering a return inside a purchase voucher means typing a negative quantity in a Purchase voucher, so that is the voucher type the flag has to police. As it stands, the setting has no effect on Purchase vouchers, and it blocks minus input on Purchase Return vouchers when it is off.

The fix is to change PurchaseReturn to Purchase in both conditions. The conditions should still gate on the flag and on the quantity column, as they do now, rather than banning the minus key outright, because the flag exists so that some users can allow returns. The two places must be changed together. If only one moves, a minus typed on the numeric keypad could slip past the suppression while the Enter-time check still fires, or the other way round.

In the same handler, tmpItemEnableTable1 is declared as ItemEnableTable_DLL and tmpStockBal as StockBalDetail. These should probably be MasterStuctures.udtMasterItem and MasterService.udtStkBalance, which I believe are the types that the per-row item load and the stock-balance lookup fill; I need to confirm those callers. The comment says SerialNoWise and SetCritical are read from the item record, so both fields must exist on the new type. A test should open a Purchase voucher with the flag off and check that Subtract and OemMinus in Qty are suppressed and the invalid-data message appears. With the flag on, the minus sign should be accepted. Purchase Return vouchers should no longer be affected by the flag.